Device descriptions that are not IODD files have no data items of their own. I want data items that are built entirely from metadata entries such as bit length, name, id, range and access, so that these descriptions can supply items to the same code that uses the existing IODD items.

At present BitLengthMetaData implements only the plain IMetaData. It exposes BitLength but has no common way to be read as a value. A metadata-driven data item needs to fetch each property generically: take the first entry of a given metadata type and return its typed Value. That only works if each metadata type it fetches implements the generic IMetaData<TValue>. So BitLengthMetaData becomes IMetaData<int>, with Value returning BitLength. BitLength itself stays, because existing callers probably use it. The file also needs the Ralrarex.Common.Import.DataItem namespace imported.

I prefer this to having the item switch on each concrete metadata type. It keeps the lookup to one generic method, and the new name, id, access, index and range entries follow the same pattern. When no bit-length entry exists, the generic lookup returns the default, which is 0. A test should check that Value equals BitLength, and that an item built from a BitLengthMetaData reports that bit length.